The doc comments on PrefabPool are written in Chinese, unlike the other comments across the SDK that are being put into English. Non-Chinese-reading contributors can't understand how Spawn, Despawn and the null-parent case behave. The comments should read in English and keep their exact meaning.

PrefabPool's class summary explains that Spawn reuses a recycled instance or instantiates a new one, that Despawn hides the instance and returns it to the pool, and that the prefab is loaded by resource path through Resources.Load. The SpawnAsync summary says the callback fires next frame, receives null when the prefab fails to load, and that a null parent means the pool's parent node. All of this is in Chinese, while the surrounding SDK docs are moving to English. The result is half-translated text, like the loader comments that mix the two languages.

I'm translating the comments in place and leaving the code alone. Because only comment text changes, behaviour stays the same and no test is needed. The one thing to get right is fidelity. The next-frame timing, the null-on-failure callback and the null-parent default each have to survive the translation precisely, because callers rely on them. Any other Chinese comments in this file probably need the same pass.